After pressing Edit on an order row, the SL and TP cells still cannot be typed into under Mono. The old test only proved that the cell's ReadOnly flag clears and that code can assign a value, so it never caught this. SL and TP should refuse typing until Edit is pressed, take a typed value between Edit and Confirm, and keep that value through the terminal sync.

Right now the SL and TP columns are created read-only. The Edit handler clears ReadOnly on the row's cells, which is what the current test asserts by reading the flag. The test then writes the value straight into the cell. Under Mono, a cell in a read-only column stays read-only no matter what its own flag says, so a real user never gets an editor. The test passes because it skips the editor. My fix is to create the SL and TP columns as not read-only and lock each cell individually as rows arrive. I'll do that in a RowsAdded handler that loops from e.RowIndex through e.RowCount rows, so a batch insert is covered too. The Edit/Confirm toggle on the cells probably keeps working unchanged, since it already works at cell level, but I should confirm that Confirm sets the cells back to read-only.

The test needs to act like a user, not like code setting properties. I'm adding a helper that makes the cell current and calls grid.BeginEdit(true), which is what F2 does. Before Edit, BeginEdit on row 1's stop loss must return false. After Edit, it must return true. Then I set EditingControl.Text to "1.10050", and EndEdit must succeed. After Sync, the cell must still read 1.1005. That covers both the parse and the rule that the terminal leaves the cell alone until Confirm.